Filtering test parameters by included type (PCM, MPR, FTR) does not work against the current test-info data. The type column there is named TEST_TYP, not TEST_TYPE. Rows should be kept or dropped by their real test type, so that reports list the intended parameters.

The filter builds TestTypes from IncludeMpr, IncludeFtr and the related flags. It then reads the column "TEST_TYPE" from each row of CurrentTestInfoTable as char? and keeps only rows whose type is non-null and in the set. The test-info table now names that column TEST_TYP. Field<char?>("TEST_TYPE") probably throws, or finds nothing, so the filtering breaks.

Other code is being moved to the new column names too, such as X_COORD and Y_COORD in the duplicate-die check. So I am renaming the column in this one place rather than adding an alias column or a fallback lookup. I keep the behaviour the same: rows with a null TEST_TYP are still dropped, and an empty TestTypes set still gives an empty table. The comment also needs the new name. I should search for any other use of "TEST_TYPE" on this table. A test should load a table with TEST_TYP values 'P', 'M', 'F' and null, toggle the include flags, and check exactly which rows remain.